When the EmotionManager object is destroyed, its cleanup never runs, so the network emotion handler is never disposed. Accepting a group emotion can also list the same user twice among the group members. Cleanup should happen whenever the manager goes away, and each accepting user should be recorded only once.

EmotionManager has a private Destroy() method that disposes m_NetEmotion and does other teardown. It is not one of Unity's message names, so the engine never calls it when the GameObject is destroyed. Unless something else calls it explicitly, which I still need to check, the network subscription outlives the component and may fire into a dead object. The smallest fix is a Unity OnDestroy callback that forwards to Destroy(). I am not renaming Destroy(), because other code may call it. I should still confirm that m_NetEmotion is non-null at that point, and that calling Destroy() twice is harmless if it is also called by hand.

In the group-accept path, _tagetUser is added to groupMembers with no check. If the accept arrives twice, or the user is already present, the list holds a duplicate, which probably breaks pose assignment or member counts. Adding only when groupMembers does not already contain the user fixes this and leaves the message text unchanged. A test should accept the same user twice and check that groupMembers holds that user once. It should also destroy the object and check that m_NetEmotion is disposed.